When the readability helper flips an attribute that reads upside down, the attribute should turn about the centre of its border and not about its insertion point, so it stays where the user placed it. Separately, a layer copy should be requestable directly from a layer record, not only by name plus layer id.

TextLesbarWCS already corrects DBText. The existing test shows that text with rotation 3 and tolerance 0 returns true and keeps its rotation. For an attribute reference the flip has to behave differently. If the helper only adds π to the rotation and keeps the position, the upside-down attribute ends up beside its old spot. I want it to rotate about the centre of its extents instead, which means moving Position as well. The overload I am writing takes an extra point argument; the test passes Point3d.Origin. How that point is used still needs pinning down against the callers.

The test builds an attribute at (10,10) with height 2, rotation π and the text "ABCD", calls the helper with tolerance 1, and expects true and a position of (5.2, 8). That implies a border centre near (7.6, 9). The value depends on the computed text extents, so the assertion really pins the extents logic. For the layer side, I add a createLayerCopy overload that accepts a LayerTableRecord. The test checks that passing the existing "Roof2" copy's record returns that same ObjectId instead of creating a duplicate.